The news feed detail view's layout and text code is hard to follow because its locals carry meaningless names like num, num2, flag, flag2 and text2–text6. The loops in the button layout also copy the buttons array into throwaway locals first. Anyone adjusting the picture and title-bar offset, the link buttons or the link highlighting has to decode every line before changing it. I want these methods to read clearly, with names that say what each value is, and with no change to layout, scrolling, highlighting or button behaviour. The neighbouring news-feed views have the same problem and should get the same treatment.

The detail view does a fair amount of arithmetic, and most intermediate values in it are numbered locals. The EndPoint getter computes the picture height the list leaves showing as num, then returns v.y minus it. FakeOffset builds num through num6 to get a 0-to-1 progress for the title bar: the picture height, half of it, the room left after the view, text and copyright rows, the larger of those two, the bar's clamped position, and the ratio. The comments already explain the intent, but a reader has to map each one back onto a numbered local. SetTexts, the button setup, OnLayout's dirty tracking, HightlightHrefs and LayoutLinks all follow the same pattern.

This is a readability problem, not a behavioural one. I want to give each local a name that matches what the comments describe. In FakeOffset that means pictureHeight, halfPicture, contentLeft, lowest, barPosition and progress. In OnLayout, flag becomes sizeChanged and flag2 becomes contentChanged, which makes the reset condition obvious. In HightlightHrefs, num is really a running shift into the growing string and num2 is the length each wrap adds, so they become shift and wrapLength. The pieces become before, anchorText and after, and the tags become openTag and closeTag with hexColor. In LayoutLinks the values become maxWidth, widest and rowWidth, plus textBlockHeight and barHeight for the portrait bar.

LayoutLinks also has three loops that first copy this.buttons into array, array2 and array3. I can index this.buttons directly instead. The loop bodies read activeSelf and write DesignSize or BorderMax on each button, and never reassign the field, so reading this.buttons each iteration gives the same elements in the same order. I'm leaving the other oddities alone, such as the portrait local named y that holds a horizontal offset, and the text-width values that are computed but never used. Changing them goes past a pure rename, and keeping this change strictly naming-only keeps review easy.

The sibling files in the same namespace get matching renames. In the detail bar, the translated flag and the fullscreen animation's current state get real names. In the blur and image view, the width and height, the aspect ratios, minRatio and uvSize get names. In the blur parameter, the explicit float casts on int values multiplied by a float become redundant, because C# promotes them anyway. Dropping the casts leaves the result unchanged.

The main risk in a rename of this size is a missed or crossed substitution. Examples would be swapping halfPicture and contentLeft in the Mathf.Max, using shift where wrapLength belongs, or leaving one flag reference behind in OnLayout. Because the branches that set contentChanged and test sizeChanged are interleaved, I need to check each use site against its comment rather than trust a search-and-replace. The prevSize update must still happen after both text blocks and LayoutLinks have compared against it.

Tests should pin down the existing numbers so that any slip shows. For a 400x800 portrait view, EndPoint should give 800 - 575. FakeOffset should give the same values for a bar position at, between and beyond the clamp bounds. HightlightHrefs should produce identical output for text with two or more anchors, which exercises the accumulating shift. LayoutLinks should still give every visible button the widest clamped width and pack them right to left with cumulative BorderMax.x. The portrait bar height should be 64 with no visible buttons and grow by the button row height otherwise.